The download tests need a data card to read, but the test helpers can't lay one down. Every test's data file sits loose in the shared temp folder, so a card placed "beside the data file" would be seen by every test. Windows from earlier tests also leave handlers on the application's shared events, and those handlers can fire into later tests. We need three things: a fresh data file with its own card folder per test, a simple way to build a card with chosen nights, and a way to click a grid cell the way a user does.

Today `NewDatabase` points `EncoreDatabase.FilePath` at a uniquely named XML file directly in the temp folder, seeds the patients, saves and reloads. That is enough for patient-list tests. `DataCard.Folder` falls back to a `DataCard` folder next to the data file when the `DataCardFolder` setting is empty, so with the current layout every test's card would land in the same temp `DataCard` folder. Cards from one test would then leak into the next. I'll give each test its own directory, `encore-test-<guid>`, with the data file inside it. The card folder then becomes unique for free, and no config override is needed in the tests. One thing still needs a look: whether `Save` creates the missing directory. `WriteCard` creates the card folder itself, but `NewDatabase` saves before any card exists.

The second problem is the static events on `EventManager`. Windows from an earlier test are disposed, but their subscriptions stay on the static delegates. A later download would then notify dead views. Making every view unsubscribe is the proper fix, but it touches many files, and a test harness can't count on it. So at the start of each test I clear every non-public static field of `EventManager` through reflection. This assumes all of those fields are handler backing fields. If `EventManager` holds other static state, or a readonly field that refuses `SetValue`, it should be checked before this goes in.

For cards, `WriteCard` serializes a `DataCard` with `XmlSerializer`, the same way `DataCard.Read` deserializes it, into `DataCard.Folder`/`DataCard.FileName`. It uses a fixed device (serial `T100`, patient messages on) and one pressure setting, 9 cmH2O. It returns the card so tests can compare against it. The `Night` helper parses a date and turns each minute count into a session. Sessions start at 22:00 and then every four hours, so a night with several sessions stays ordered and distinct.

The harder helper is `ClickCell`. The history grid's icon cells react to mouse presses, probably using where the pointer is rather than the event coordinates. So setting `ActiveCell` isn't the same as a click. I find the `DataGridView` inside the `UltraGrid` and get the cell's display rectangle. I move `Cursor.Position` to the cell's centre in screen coordinates, then call the protected `OnMouseDown` on the grid through reflection and pump messages. The row index comes from `grid.Rows.IndexOf(row)`, which assumes the grid's rows and the view's rows stay in the same order. Sorting could break that.

The tests should pin down four things. A download stores one interaction whose card matches what was written. The history row shows the card's first and last night dates. Newer downloads list first. Icon clicks work only for the samples a night actually holds.